In the branch that converts an Outlook item to PDF, the temporary MHTML path sits in a local called `text`. That name says nothing about what the value is, and in a method that also handles document text it reads like message content, not a file path. Anyone following the item-type chain or the final PDF conversion has to scroll back to see what `text` holds. I want the variable renamed so it plainly says it is the temp file path. Behaviour must stay exactly the same: same file, same save calls, same PDF output.

Right now the Outlook-item branch builds one path, `MainFormCustom.m_TempDirectory` plus "\TempFile.mhtml", and stores it in a local called `text`. Every branch of the message-class chain then passes that value to `SaveAs` with `rdoSaveAsType.olHTMLEmbeddedImages`, each after casting to the matching RDO type (RDOMail, RDOPostItem, RDOContactItem, and so on). If `myFile` does not exist yet, the same value goes to `new Document(...)`, and that document is saved as PDF. The variable is a filesystem path used as the source for an Aspose conversion, but its name suggests a body of text. That is confusing in code that works with mail content.

The problem is only naming, so the fix is only a rename. I'll call it `strTempFile`. The "str" prefix is probably close to how other locals in this class are named, which I'd like to confirm as I go, and "TempFile" matches both the file name in the literal and the comment above it, which says every call overwrites the same temp file. I thought about pulling the path into a field or a small helper, since it is rebuilt on every call. But that changes structure for no gain here, and it could hide the fact that the file is shared and overwritten on each call, which the comment points out on purpose. A local with a clear name keeps that visible.

I also thought about cleaning up the if/else chain while I'm here, for example with a `ToUpper()` comparison helper, a switch on message class, or one `SaveAs` through a common interface. I'm not doing that in this change. The order of the tests matters: "IPM.TaskRequest" has to be checked before "IPM.Task", and the fallback treats anything that is not journal or activity as RDOMail, with journal and activity going to RDOJournalItem. Rewriting that logic in a rename would make review harder and risk changing which cast runs for some message class. The rename touches every `SaveAs` call and the `Document` constructor, and none of the conditions.

Edge cases are simple, because nothing that runs changes. The path string, the save format, the cast for each class, the `File.Exists(myFile)` guard, and the early `return` after the PDF is written all stay the same. The one real risk with a rename is missing a use, and in C# a missed use fails to compile instead of quietly pointing at something else. Still, I need to check that no other local named `text` is in scope in the same method. If one is, it must keep its name and must not be swept up in the rename. I'll look at the whole method before I finish, not just this block.

Nothing outside this branch should need to change. The EML and MSG branches, which the comment says always write, are separate and I'm leaving them alone. They may build their own temp paths under other names, and it's worth a look whether they'd gain from the same naming. I'll leave that to a separate change so this one stays a single, obvious rename.

For tests, the useful thing to pin down is that output doesn't change. Converting a sample of each message class should still write a PDF to `myFile` when none exists, and should leave an existing PDF untouched. A TaskRequest item should still be saved through RDOTaskRequestItem and not through RDOTaskItem. A clean build plus one such run per class covers the rename.